A week-timer event summary can only hold certain row kinds. The interface lists rows for shutter, chronothermostat and drop-down, and more may exist. Two kinds cannot be put in a summary at all. A remote-scenario event has nothing to show except that it plays. An RGB light event needs its colour chosen. Timers for scenarios and coloured lights therefore cannot be built. The summary should accept both. A scenario event always carries the value "1" and cannot be edited inline. An RGB event opens a titled colour picker with the caller's preset colours, and the chosen colour is stored as the event's value.

The summary controller has one AddComponent overload per row type. Each overload seeds _value from the row's current state, wires the row's change callback to edit_value, and finishes with add_component. The drop-down overload works this way, and the interface declares matching overloads. There is no overload for the remote-scenario row or the RGB row, so callers have nowhere to attach them. I'll add one for each, declare both in the interface, and follow the same pattern.

The scenario row has nothing to edit, so I set _value to 1 and call cmp.DisableAllInteraction(true) so that a tap does not trigger the scenario from the timer screen. The RGB row is harder. Editing the colour inline is too cramped, and other panels use a pop-up for this, so that is how I'll do it. I put the row in timer mode and hook onClickComponentCallback. The hook builds a pop-up through msFactory on the summary's own layer, titled with the caller's string. Inside it goes a colour control with brightness enabled, loaded with the presets and seeded with the row's colour and brightness. Colour changes, mouse-up and preset clicks all go back to cmp.setColor, with the bool true only for presets. I skip a null preset list instead of throwing. The value is written only when the pop-up closes, using syvelinMathUtility.ColorUint32FromColor, which is the same encoding as the initial value. Dragging therefore does not fire edit_value over and over.

The new overload takes List<Color32>, so both files need System.Collections.Generic. Tests should pin a few things. A scenario summary's value should be "1" and its row should ignore taps. Opening an RGB summary, picking a preset and closing should store that colour's uint value. Closing without changes should keep the original value.